The fridge game's found-objects counter always shows a total of 86, no matter the difficulty. The number of ingredients to find depends on difficulty, so the counter shows the player a wrong goal. The total should match the number actually in play.

The counter text is built once as the fixed string "0 / 86", and code outside this method updates the found count later. The denominator never changes, yet the set of ingredients is trimmed by createRandomFrazzles according to _difficulty. I believe it keeps _difficulty * 15, so I will build the initial text from that expression. Before relying on it, I still need to check the exact count createRandomFrazzles keeps. I also need to find where the count text gets rewritten. If that code writes "/ 86" itself, it would undo the fix, and it may be better to have both places use one shared expression.

This also assumes _difficulty already holds its value when this setup runs. I need to confirm that order. A test should build the game at each difficulty level and check that the total shown equals the number of ingredients actually placed.